When the player turns sound off in the options, the game still plays sound effects during play. Picking up items and gems, firing missiles, taking hits, losing the fighter or a wingman, shield hits and bombs all still make noise. The sound-off setting should silence all of these in-game effects, so that a player who chose silence actually gets it. A test should confirm that nothing plays with sound turned off.

Today PlayerController calls Play() directly on the SoundManager.instanceSoundManager audio sources: hitFighter and destroyFighter in the damage path, getItemGem and getItem in GetItem, and weaponAudio after launching a homing missile. None of these calls look at ProjectData.optionSound, so the option has no effect on them. The same unguarded calls also live in Wingman (destroywingman), WeaponDefensiveShield (hitShield, destoryShield) and WeaponBomb (weaponBomb), so those classes need the same guard. I am checking for optionSound == 1 because I take 1 to mean sound on. That is probably how the options screen stores it, but I still need to confirm it.

Inside PlayerController there are five call sites, so I'd rather add one small PlaySound(AudioSource) helper than repeat the condition five times. The other classes each have only one or two calls, so an inline check is enough there. Silencing the sources globally, for example by muting the AudioListener or the SoundManager, is another option. But the game likely has its own music option and other audio, so a per-call guard is the narrower fix. In WeaponBomb I still assign the clip and only skip Play(), which keeps the state the same. The test should turn sound off, trigger item pickups, a bomb, shield damage, wingman and fighter damage, and then assert that none of the related audio sources is playing.